The mission banner's label often fails to show the current mission text when the side switches to defence. It is refreshed while the banner is still hidden. The label should always show up to date mission info whenever the banner appears on defence.

When the side flips to defence, the code calls UpdateMissionInfo() before objMission.SetActive(true). On attack it calls UpdateMissionInfo() and then hides objMission. The comment says the banner shows only on defence and only until the mission is complete. UpdateMissionInfo() probably looks the label up in a way that skips inactive objects. While objMission is inactive, the refresh misses the label or does nothing. I still need to confirm that inside UpdateMissionInfo(). Another option is a serialized reference to the label, but that means touching the prefab and other files. Putting the call after SetActive(true) is simpler.

On defence with an incomplete mission, I activate objMission first and then call UpdateMissionInfo(). On attack the banner is hidden, so refreshing it there does no useful work, and I drop that call. The mission-complete branch stays as it is. A test should check that the label reads the current mission right after a switch to defence. It should also check that the attack switch only hides the banner.